The portfolio metric upload client reads portal replies with its own copy of the response-parsing logic, separate from the one the pipeline client uses. Both clients should turn replies into results the same way, so error envelopes and success bodies are handled consistently and the logic lives in one place.

Right now PortfolioMetricUploadClient's GetAsync and PostAsync helpers hand each reply to PortalApiClient.ReadResultAsync. That method reads the body once as a string and deserializes the value only for a 2xx reply with a non-blank body. It also tries to pull a CliApiErrorEnvelope out of any non-blank body, swallowing a JsonException if that fails, and builds a PortalApiResult. PipelineClient already has its own ReadResponseAsync returning the same PortalApiResult<T>, and its comment also describes reading the body once for both value and envelope. Keeping two readers invites drift. I'll make PipelineClient's reader the single one rather than keeping PortalApiClient's, since the pipeline path is the established reader.

To do this I'll widen ReadResponseAsync from private to internal and point both upload helpers at it. Then I'll delete ReadResultAsync along with PortalApiClient's now-unused JsonOptions and its System.Text.Json import. I haven't confirmed that the pipeline reader matches the old one on every case: blank bodies, non-JSON error bodies and case-insensitive property names. Tests should pin down those cases for upload replies, covering a 2xx with a value, a 4xx with an envelope, and a body that isn't JSON.